The reflection code that pulls the native COM handle out of a SerialPort for the CP210x bridge's GPIO calls is copy-pasted. It appears in one flasher as a private helper and is inlined three times in another. It should exist once and be shared by all flashers, so a fix to this fragile trick only needs to be made in one place.

Today the reflection trick is duplicated. It reads SerialPort's non-public "internalSerialStream" field, then that stream's "_handle" SafeFileHandle, and calls DangerousGetHandle. One flasher holds it as a private static ComHandle helper. Another repeats the same three lines inline before each SetGPIO sequence: after the bootloader wait, in GPIOForFinish, and in the exit-bootloader path after reopening the port. This code depends on .NET Framework internals. If a field name changes, GetField returns null and the call throws, and with several copies that failure and any fix have to be handled in each one.

The base class already declares the CP210x P/Invokes and the SetGPIO documentation, so I'll put the helper there as a protected static ComHandle(SerialPort). Making it protected rather than public keeps it limited to subclasses. I then delete the private copy and replace the inline blocks with calls to it. The base file needs Microsoft.Win32.SafeHandles and System.Reflection, and the two subclasses should probably drop those usings. The helper's behaviour doesn't change: the port must still be open when it's called. A test should confirm that each flasher's GPIO sequences still get a valid handle from an open port.